In the financial statement reports, the Financial Year and Branch filters do not reach the report. The year filter here is stored under a column name the view does not read (Flag_FromYearId), and both filters are typed as plain strings. Because of that, the options panel probably does not build them as master-data pick lists. The wanted outcome is that the year works as a single pick list and the branch as a multi-select list, each saved under the name the view reads, so the chosen year and branches actually filter the statement.

Today this design adds the Financial Year option as FCols.Flag_FromYearId with DataType String. It also adds Branch as FCols.BranchId with DataType String and MultiSelection = 1. Both options carry a MstType id pointing at the FinancialYear and Branch master lists. The String type probably means the options panel treats them as text rather than as master lists. So the year view can never fetch a ReportCMD through GetCommonMstDataResultOfMember, and the branch never gets the combocheckBoxList that ReportListHelper.GetValueByType reads. The name Flag_FromYearId also does not match FinancialYearId, which the view for this statement presumably looks up.

I could make the view read Flag_FromYearId instead. The sibling statement designs, though, can be brought to one shape: the year is FinancialYearId (or FYearId in one design) and the branch is BranchId, both typed Combo. So I rename the year column to FinancialYearId and switch both options to LandevelDataTypes.Combo. The order of the Add calls stays the same, so every Position stays the same. The hidden date pair, the hidden branch, MultiSelection and the buttons keep their settings. The branch remains hidden, but it still has to be built as a combo so its ticked rows reach GetValueByType. The other two designs get the same retype, and one of them also gets the rename. One view, which currently reads DBYearId, has to read FYearId instead.

A theory test should cover each statement's menu item id (13062, 13065, 13072) together with its year name. For each, it runs ReportOptionsDesignProcessNew and stores a picked year under that name. It then ticks a branch row on BranchId and asserts two things: that GetCommonMstDataResultOfMember returns Id 7, and that GetValueByType("BranchId") returns "3".